When a read or write to the meter is in progress, the Read and Write buttons on the meter forms stay clickable. A second click can start another session while the first is still handshaking or talking to the meter. The buttons should be unavailable for the whole operation and usable again once it ends, whether it succeeds, fails on the handshake, or throws.

Each read handler and each write handler in this form works the same way. Inside a try block it sets the wait cursor and logs the handshake. It then calls protocol.ShakingHand and talks to the meter. In finally it calls ResetMeter, CloseCom and restores the default cursor. The wait cursor is the only thing that marks an operation as busy, and it does not stop clicks. Nothing prevents btnReadMeter or btnWriteMeter from firing again during a session. A re-entrant click would probably open the port or handshake again in the middle of the exchange.

The simplest fix is to pair the button state with the cursor state. I disable the button right after setting WaitCursor, and re-enable it in finally right after restoring Default. Because finally runs on the early return after a failed handshake, on exceptions and on a stop, the button always comes back. In the read path, the threshold-control toggling in finally comes after this and is left as it is. The same pattern has to go into the other meter forms, including the form that uses btnReadSingle. A manual test should confirm that each button is disabled during a session and enabled again after a failed handshake.